The guild battle test checks that a later member, on another device, can watch the player's attack replay from the enemy's ship, and that the replay breaks the same building. It does not check which monsters the replay shows. A replay could display the wrong cards, such as the watcher's own deck or an empty list, and the test would still pass. The test should also require that the replay's cards are the same guild deck monsters the attacker fought with, so regressions in replay deck data are caught.

The scenario in GuildBattleEnteredByMemberSelectIsFoughtAndWatched has the player pick a lent monster, start the battle, wait until map.Battle.isBattling(), tap near the weakest building and retreat once it dies. A second device then enters GuildPvpReplay mode and waits for the broken building to reach IsDead. Nothing in this compares the cards shown during the live attack with the cards shown in the replay. That missing check is what lets a wrong replay deck go unnoticed.

My plan is to capture the attacker's deck once the battle is running. I read the private commandList_ field of HudMain.Instance.Battle through Device.field, as the test already reads other private fields, and take UserDeck.getMonsterIds(). I assert that the list is non-empty, because an empty list compared with an empty replay list would pass trivially. In the replay I read the same field and wait with EngineLoop.RunUntil until the replay's ids match the captured list in order, using System.Linq.Enumerable.SequenceEqual.

I use a RunUntil wait instead of a single assert because the replay HUD probably fills its deck a little after the building appears, so an immediate read could see stale or empty cards. I check order as well as membership because the card order is part of what the attacker saw. The deck is read on the first device and compared on the second, so the check only holds if the replay data really carries the attack's deck. The comment above the test should also change to say the replay shows the guild deck's monsters.